The stage-one clear test in HostTests goes straight from the door tap to the dial taps. It never dismisses the text overlay, never opens the tenkey panel, and never closes the gimmick view before going back to the door. A real player can't do that, so the test may pass where real play fails. The test should follow the real player flow. It should also fail if any error is logged, not only on exceptions.

Right now the test checks that st1 loads and that Door plays DoorNo. It then taps Dial0, Dial1 six times and Dial2 four times, taps Door and Clear, checks the ClearStageNo and ClearStage_1 prefs and the clear_update.php request, and moves to st2. The only check for unwanted log output is the one for "[exception]". The problem is that the dial taps happen while the message text from the door tap is probably still up, and without opening the Tenkey gimmick first. The test may be reaching the dials in a way a real player cannot.

I'll make the flow match real play. First I press TextUnDisp on "UI Root" and tap Tenkey, then I enter the same dial sequence. Before tapping Door again I press GimmicUnDisp to close the gimmick view. I'm driving these as button presses on the UI root, the same way the test already drives SceneNext, rather than calling game methods directly. That keeps the test on the input path a player uses. The play log already collects output, so I'll also assert that "[error]" is absent. Then errors that are logged but don't throw, such as a missing object or a broken reference, will fail the test too. All the clear assertions stay as they are.